When a plan line in Planeamiento_BA is double-clicked and edited in ProductoBA, the brand, sizes, size curve, supplier, season and purchase type given there do not survive. After the plan is saved and the line is opened again, ProductoBA does not show them. The grid's lines carry none of the columns ProductoBA reads, and its save path trips on checks meant for real products. Brand managers need a plan line's product data to persist through this round trip. An integration test should open, edit, save and reopen a line through the real screens.

Today the rows in Planeamiento_BA's detail grid come from the Lineas query in Planeamiento_BL. That query selects the plan_ba columns plus a few names: channel, brand, client, state, season, category and line. ProductoBA is the twin of ProductoTerminadoEdit, and it probably expects the descriptive columns that screen gets: subcategory, sublinea, material, supplier, tipo, colour and almacen. A plan line hands it none of these, so the editor fills from nothing, and what the user picks has no column to return to. I am widening Lineas with joins to caracteristica_item, familia_sublinea, persona and almacen, so each line has those names. The joins are LEFT, so lines with blanks still appear.

Two other things in ProductoBA stand in the way. The sizes editor's value is the run itself, such as "S-M-L". Nothing gives it a data source of runs, so a run that was saved would not show on reopening. I am filling it from the distinct, non-empty tallas already in TBCodigos, using the run as both key and text. The save validation also has a problem. It looks up the category in TB_Categoria even when the category check has already failed, then rejects commercial categories while GENERO holds item 1408. A plan line has no characteristics and may have no matching category row, so that block either throws or refuses. This screen has no GENERO to check, so I am dropping the block rather than guarding it. A guard would keep a rule that cannot apply here.

Separately, the product-type combo is named cboTipoProducto now. ProductoTelasEdit and ProductoAviosEdit still refer to cbTipoProducto, and they have to follow or they will not build. I should also look at the other forms that share that naming.

The test has to drive the real path, not call the business layer directly. The bug lives in the hand-off from grid row to dialog and back. I am adding a helper that opens Planeamiento_BA the way PlanLista's Editar Fase does: phase 1, the BRAND MANAGER BA role, edition mode, and tipoEdicion "F". It focuses the row whose idplan_ba matches, then raises OnDoubleClick by reflection on the DataGridView inside gcDetalle. ProductoBA opens modally, so the helper hooks Application.Idle and waits until the form is visible. It then removes the hook before acting, so the action runs only once. If the form is still open afterwards, it closes it, whether Grabar refused or the action only read values. When the caller asks, the helper calls pantalla.Grabar() once the dialog returns, and the Finally block always unhooks.

For data, I am inserting a plan with two lines in category, line and sublinea 1. One line has tallas "S-M-L" and the other NULL, so the list of runs comes only from non-empty values and "S-M-L" is in it. The target is the MAX idplan_ba. In the first pass the test sets season first, since the other combos may depend on it. It then sets brand, sizes, curve, supplier, hecho and tipo compra, fills txtSecuencia only if it is empty, and clicks btnGrabar.

The second pass reads brand, sizes text, curve, supplier, season and purchase type, joins them, and asserts "1|S-M-L|1-2-1|2|8|915". Hecho is set but not checked. Checking all values together in one assertion makes any loss visible at once. Cleanup deletes the plan_ba rows and the plan in Finally, so a failed run does not leave a stray plan behind.